The typewriter text effect can stall. Showing a talk box again after its text has been erased may not type the line out again and finish, and an empty line may never report that typing finished. Any sequence waiting on that finish then hangs. Every show should complete and fire its finish callback.

The existing test covers one show followed by an erase that clears the box and leaves two events. It never shows the box a second time, and it never types an empty line. I suspect the show logic has two weak spots. It may keep state from the erase that blocks a fresh show. Or it may raise typeFinished only after typing at least one character, so a zero-length line never reaches completion. I still need to read TalkBox and the internal TyperwriterText before deciding, but the fix belongs in the show path itself: each call should start clean and always end by signalling completion, even when there is nothing to type. Patching callers to skip empty lines would leave the hang in place for anyone else.

The test should pin both cases. Showing again after the erase should put "Empty" back and raise a third event. A TalkBox whose Text is empty, and a TyperwriterText whose stringID is "", should each invoke typeFinished once within the run, for a total of two. TyperwriterText is internal to the game assembly, so the test sets its callback through reflection and triggers it with SendMessage.